Some after-sale events and one order channel in the speech service point at placeholder enum members, not the ones actually raised. So the pending-review and cancelled after-sale alerts, and the 扫贝 channel prompt, may never play. These should key off the real event and channel members so the voice alerts match the notifications.

Right now the speech switch maps `ThirdOrderEventType.AfterSalePending` to AfterSalePendingAlert.mp3 and `AfterSaleCancel` to AfterSaleCancelAlert.mp3. Both belong to a loose block of unattributed names at the end of the enum. That block also holds `ApplyRefund`, the `NOTIFY_*` names and the `Type*` names, which duplicate the attributed members. I am dropping most of that block, and the notification code is moving to `AfterSalePendingAlert`, `PendingPayOrderCount`, `VolumeNotTurnOn` and the like. So this switch has to use `AfterSalePendingAlert` and `AfterSaleCancelAlert`. Otherwise it fails to compile, or it never matches the events that are actually raised. The channel map has the same kind of problem: the 扫贝 entry is keyed on `OrderChannel.SandBei`, and it should be `OrderChannel.MiveDor`.

I rename the keys in place rather than keep aliases, because parallel names are exactly what caused the drift. The audio file names stay unchanged. Any other references to the dropped names still need a look. A test should check that each event type maps to its file, and that the MiveDor channel resolves to tts_扫贝.mp3.